In the new-connection dialog, picking a configuration and clicking OK, or double-clicking a row in the grid, closes the window without adding anything to the project. Either action should add the chosen connection, and do nothing harmful when no valid choice is selected.

Right now BtnOK_Click and GridControl_MouseDoubleClick in the code-behind only call this.Close(). Nothing asks the NewConnectionViewModel to act on the selection, so the dialog is cosmetic. Similar windows for managing connections and joint configs call their view models' Can…/action pairs directly from click handlers and then refresh their lists. I'll follow that same pattern here and not bring in command bindings just for this window.

Both handlers need the same step, so I'll put it in one private helper. It casts DataContext to NewConnectionViewModel, calls AddConnection only when CanAddConnection returns true, and then the handler closes the window. Cancel must still just close. The guard covers a double-click on empty grid space or an OK with no selection. A test should check that OK or a double-click with a valid selection adds exactly one connection, that with no selection it adds none, and that Cancel adds nothing.